The downloader's worker threads read and modify the shared dictionaries that track total URLs, failed, temporarily failed, saved and handled images, without holding the matching lock. Under load this can give collection-modified exceptions or corrupted state. The same problem exists in a sibling loader file. All access to these shared collections should be synchronized so downloads and retries run reliably when many threads work at once.

Each dictionary already has its own lock object (oDicTempFailImage, oDicSavedImage, oDicTotalFileUrl, oDicFailImage, oDicHandleUrl), but several places skip them. The retry check reads dicTempFailImage.ContainsKey(id) with no lock. The failure path checks dicSavedImage.ContainsKey outside oDicSavedImage and takes the lock only for the Remove, so the check and the removal are not atomic. The code that builds the candidate list holds only oDicTotalFileUrl while iterating, even though the loop probably consults the fail, saved and handled dictionaries too. Later, url and fileType are read from dicTotalFileUrl[si] with no lock at all. My fix is to take the existing lock objects around each of these accesses. I want the check-then-remove on dicSavedImage done entirely inside one lock, not a second lock added on top of the current one.

For the list build, I nest the locks in one fixed order: total, then fail, then saved, then handled. Every other place that takes more than one of these locks needs checking against that order, or threads could deadlock. Locking the later lookup of dicTotalFileUrl[si] keeps the read consistent. It does not help if the key has been removed since the list was built, so that case probably needs a look. The sibling loader file has the same problems at the retry check, the failure path and the dicTotalFileUrl lookup, so those get the same treatment. A test should run many workers against concurrent adds and removals and check that no collection-modified exception occurs and that each id ends up in a consistent saved or failed state.